The download tools need guarantees that they never write flash from data that fails its checksum. Two cases matter. First, when a unit's updated configuration block is erased and its factory block is damaged, the configuration download should report failure and leave the updated block empty. Second, the software download rewrites the version sector. It should leave a sector with a bad checksum untouched. From a good read it should record the new program version and keep the receiver's own words. Today neither behaviour is pinned by a test, so a regression could quietly corrupt units in the field.

The configuration download probably falls back to the factory block (Blocks[0]) when the updated block (Blocks[1]) is missing. If that fallback skips the checksum, a damaged factory block gets copied into the updated slot. I want a test that erases Blocks[1] and flips one bit in the first byte of Blocks[0], then clicks DownloadToolStripButton. It should assert that ConfigurationFormData.Instance.Status is false and that Blocks[1] is still null. Checking only the status is not enough, because the real harm is a write, so the null check matters most. Whether the download code already verifies the checksum on the fallback path still needs a look. The test states the contract either way.

For the software side, the version sector is read, modified and written back. From how the test has to rebuild a valid sector, word 16 looks like a checksum that is the sum of the other words, and words 13 to 15 probably belong to the receiver and start at zero. I set up a newer release with WriteRelease and delete the USB1 image file, 125944, so the download ends after the program image. That keeps the run short and still reaches the version-sector step. I build SoftwareForm directly, host it and call PopulateScreen, because this is the screen that owns the button.

The test has two phases on the same unit. In the first, I bump word 16 by one so the checksum fails, take a snapshot of all 25 words, run the download, and require the sector to be unchanged. It should be neither repaired nor overwritten. In the second, I put distinctive values in words 13 to 15 and fix the checksum to match, then download again. The test then requires word 1 to hold the new release and words 13 to 15 to keep 7, 0x1234 and 300. This catches a writer that rebuilds the sector from defaults instead of from the sector it read.